When a step is encoded, the rest-voltage fields sent to the device are wrong. The rest rise value is copied into all three fields, so the low voltage and the rest time always come out equal to the rise. Each field should carry its own setting: rise, drop, and rise/drop time. Otherwise the device runs rest steps with the wrong limits.

In the dwBitMap7 block, the rest fields nRestVoltH (bit 11), nRestVoltL (bit 12) and nRestVoltTime (bit 13) are all filled from p.Telletia.Rest.RestVoltRise. The comment above them even says that the low voltage and the time always equal the rise value. That reads like a copy-paste slip rather than anything intended. The Rest settings object probably has matching drop and time members, RestVoltDrop and RestVoltRiseDropTime. I should confirm they exist there with the expected units before wiring them in. The fix is to pass those to bits 12 and 13 and keep the same SetStepValue overload, which has no scale argument, as the rise field uses. I should not add scaling here, since the rise value isn't scaled either.

Bit numbers and target fields stay the same. Only the source values change, and the misleading comment should be rewritten. SetStepValue presumably sets the bit based on the value, so a zero drop or time may now leave its bit clear where it used to follow the rise. I need to check that this is acceptable. A test should build a step with three different rest rise, drop and time values. It should then assert that nRestVoltH, nRestVoltL and nRestVoltTime each hold their own value and that bits 11–13 of dwBitMap7 are set as expected.